Binning produces wrong output bit depths in two cases. For factors such as 3x3, the new image declares fewer bits than a sum of n*n pixels can need. For example, 12-bit input binned 3x3 is reported as 15 bits, although the sums can exceed that. Separately, factor 1 is rejected for an 8-bit destination even though it only copies pixels. The declared depth should always cover the largest possible sum, and factor 1 should work at any depth.

When I create the destination image, I set its depth to the source depth plus log2(binningXY*binningXY), rounded to the nearest bit with the +0.5 trick, and then cap it at 16. Rounding is the wrong choice here. A sum of nine 12-bit values needs 12 plus about 3.17 bits, and rounding drops the fraction, so the header says 15 bits while the data can be larger. The same happens for 6x6. Switching to Math.Ceiling makes the declared depth an upper bound on the sum, which is what the header should promise. I keep the cap at 16 because the kernels store ushort sums that saturate at 0xFFFF. The worked example in the comment changes to ceil(3.17) = 16.

The second problem is in the ROI overload. It throws unless the destination has at least 9 bits, because the kernels write ushort values. Factor 1 only copies, and log2(1) is 0, so for an 8-bit source the image-level overload would create an 8-bit destination, which the ROI check then rejects. I relax the check so the 9-bit minimum applies only when binningXY != 1. The single-channel test and the source >16 bits test stay as they are.

Tests should pin down the following. 12-bit input at 3x3 gives 16 bits, and 8-bit input at 2x2 gives 10. Powers of two must not gain an extra bit from floating-point error in Math.Log, so that case is worth an explicit check. The cap holds at 16, and factor 1 on 8-bit data succeeds and copies the pixels unchanged.